When a lost document's file shows up again at the document's own place, for example after it is recovered, the monitor logs it as a new copy of the document. It should be treated as the document itself, and recovery should use the document's place from before the loss.

In the created-file handling in FormMain, once CopiedLiveDocIndex is within range, the handler takes the file name, calls LiveDocList.Copying with FileCopyPath and logs "A new copy of the file ... has been detected". It never checks whether FileCopyPath is the document's own path. A recovered file at that path therefore becomes a copy of itself. I will return early when CurrentLocation(True).FilePath equals FileCopyPath. The comparison lowercases both sides, because Windows paths ignore case. I am putting the guard in the handler rather than inside LiveDocList.Copying, so that neither the copy entry nor the log line is produced.

The recovery routine has a related problem. It reads CurrentLocation(False), but for a lost document the place that matters is the one before the loss. I will switch it to CurrentLocation(True), which is probably the same place the new guard compares against.

In MonitorTests, after the copy at area/copy.txt exists, firing DoManageAFileCreated for area/sub/doc.txt should leave Items(0).Copies with a single entry.